Loading SharePoint list metadata fails on servers or user sessions whose regional settings are not a Gregorian, English-like culture. The list's Modified and Created stamps arrive in a fixed "yyyyMMdd HH:mm:ss" form, so parsing them must not depend on the current culture. Also, when loading a list fails, the captured error should say which list it came from, so failures can be traced.

Right now the list's Modified and Created values are parsed with DateTime.ParseExact using the "yyyyMMdd HH:mm:ss" pattern and CultureInfo.CurrentCulture.DateTimeFormat. The pattern is fixed, but the format provider still drives the calendar and the time separator. Under a culture with a non-Gregorian calendar, or one whose time separator is not a colon, the same server string can throw or come back as the wrong date. The string is a server format and has nothing to do with the user's locale, so InvariantCulture is the right provider. I keep ParseExact with the same pattern. Loosening it to a plain Parse would hide bad input.

In the catch block I already take the writer lock and store the exception on request.ExceptionInfo. I will also record the list's Title attribute from request.ListNode so whoever reads ExceptionInfo knows which list failed. ListName probably needs adding to that type, which is worth checking. One edge case: a list node with no Title attribute would throw inside the catch, so that case needs a look. A test should run the parse under a non-invariant culture, for example one with a different calendar, and check the dates.